When the game asks the server for the popup shop's offers without its own callback, the reply is thrown away, so the player never sees up-to-date popup offers. A fresh reply should replace the offers the client holds. Each offer should carry its store product code, its items, its remaining cooldown and how many times the player has bought it. Without this, popup offers are missing or stale.

Right now RequestShopPopupInfo builds a ShopPopupInfoRequest and hands onReceive straight to Ask, so a caller that passes nothing gets the response dropped. ShopPopupAppearInfo is an empty class that the game does not read. I give the request a default handler that rebuilds the user's popup shop, and use `onReceive ?? handler` so callers that pass their own callback keep their current behaviour. Wiring the handler into every call site instead would spread the same parsing into several places. The supporting types need new fields: ShopPopupAppearInfo gets PackageKind, ShowCoolTime and BuyCount, and the offer type gets PRODUCTCODE_ANDROID. The User.PopupShop container and PopupShopItem.Set are changing in other files, and their signatures still need a look.

In the handler, Info1 is the list of offers. Info2 lines up with Info1 by index, and Info3 is matched by package kind against CASHPACK_KIND. I bail out on a null or failed response, or a null Info1, so the existing offers survive an error. Otherwise I clear the shop and refill it. If Info2 is shorter than Info1 or missing, the offer gets null items. If no Info3 entry matches, cooldown and buy count default to 0. Tests should cover index pairing, matching by kind, stale offers being cleared, and an unchanged shop after a failure.